Several UI test classes each carry their own copy of the same setup. Each one starts the stub relay boards on loopback, opens the main form, clicks device search and waits for NetworkRelay to reach a given state. The copies have drifted. One still builds the form by hand, and one also accepts a read error before asserting success. I want this setup written once in the shared test host and used by every test class, so all tests open and search the same way.

The shared test host in UiHost already has OpenMain, which takes an optional tab, and Run, Field, WaitUntil and Click. Each test class still defines its own OpenMain, Search, OpenAndSearch, OpenAndRead or Open. These start every RelayBoard with StartUdp on IPAddress.Loopback, create FrmMain, perform a click on the btnFindDevice BarItem, and wait for NetworkRelay.eState. The copies have drifted. One builds FrmMain directly instead of going through UiHost.OpenMain. Another waits for CfgReadEnd or CfgReadErr and then asserts CfgReadEnd, which should fail the same way as simply waiting for CfgReadEnd, though perhaps only after a timeout.

I'll put Search(main, end) and OpenAndSearch(tab, end, boards) into UiHost, with the tab going to OpenMain and null meaning the parameter page. I'll pass the end state in rather than fixing it at CfgReadEnd, because the encrypted-key test stops at FindEnd and the tab-specific helper needs other read states. Once the callers are reduced to one-line delegations, those that no longer use IPAddress can drop System.Net. The host file then needs System.Net, DevExpress.XtraBars, DeviceStub and the MyLib2018 namespaces. The existing tests pin this down: they should still pass unchanged. Tests like AnotherKeyDoesNotFindTheEncryptedBoard, which save a key first, need to call UiHost.OpenMain and Search separately.